Rows written to the inventory ledger, on both the insert and the update path, have no creation date. That makes it impossible to tell when a ledger entry was made, for auditing or for ordering entries. Both paths should record that timestamp.

When the insert method builds a new IVinventoryledger item, it copies RefDetailId, InwardQuantity and OutwardQuantity from the input. It then calls InsertOnSubmit and SubmitChanges, but never sets CreateDate. The save path has a branch that fills FK_StockId, RefId and RefDetailId, after which fields common to insert and update are applied, and that branch skips CreateDate too. The method already has a currentTime value. I assign it to item.CreateDate in both places, so every row gets a timestamp from the same clock the surrounding code already uses.

I put the assignment inside the branch, not in the shared block, so it stays with the identity fields. I have to check that this branch only runs for new rows, otherwise updates would overwrite the original date. The lot ledger logic needs the same fix on both paths. A test should confirm that a fresh insert stores currentTime, and that updating an existing row keeps its original CreateDate.